When a surface is split into several additional surfaces, every one of them gets the same Name, built from index 0 and the first segment's function type. The pieces cannot be told apart by name. Each should get a unique Name that matches its own index and segment.

Each new SurfaceObject is built with a constructor name of surfName + addSurfList.Count + "_" + points[i].FunctionTypeOut. The object initializer then overwrites Name with surfName + "0_" + segments[0].FunctionType. So every split surface carries the first segment's name. The DisplayName right next to it already uses addSurfList.Count and segments[i] through GetSplitSurfaceDisplayName, so the internal name and the display name disagree for every piece after the first. Anything that looks surfaces up by Name will probably collide or pick the wrong one.

I'll make Name follow the same pattern as DisplayName: surfName plus addSurfList.Count, an underscore, and segments[i].FunctionType. I use segments[i] rather than the constructor's points[i].FunctionTypeOut so that Name and DisplayName come from the same segment. The first piece should keep its current name when the count is zero. A test should split a surface into at least two pieces and check that the Names differ and carry the expected index and segment function type.